The game-state checks in the HUD's OnGUI switch use bare numbers like 0, 1 and 6. A reader has to look up elsewhere what each number means. The menu, game and paused cases should read by name, so the state handling is easier to follow and keep consistent with the rest of the code.

OnGUI switches on BaseObjectScript.mainScript.gameState with literal cases. Case 0 draws the pre-menu, with a special path when currentMenu is 15. Case 1 calls DoMainGame. Cases 6 and 7 share the pause handling. The only meaning of these numbers is a comment in MainParentScript. The same states are being converted to named values of EnumScript.GameStates across GoToState, IsGamePaused, the head logic and the menu buttons. This switch needs to match those places, or the numbers drift apart from the names.

Since gameState stays an int, I cast each enum member to int in the case labels: PREMENU, GAME and PAUSED. Turning the field itself into the enum type would reach much further through the project. Case 7, the unpause request, is still a bare number here and in GoToState and SetGamePaused, so I leave it alone. The empty case that only breaks is also unchanged. Behaviour should stay identical as long as the enum values are 0, 1 and 6. That mapping is what a test should confirm.